Holding the helicopter with the hold button does not match what players expect. A long press should keep the helicopter in place for the whole press and for two seconds after the finger is lifted. Today the hold can probably end early, about two seconds after the first touch, even while the button is still held.

Every frame in which a touch hits btnHold_GUITexture, while the game is not over, complete or paused, GameManager starts the waitHelCopter coroutine again. The comment there says each frame begins another two-second wait, so the hold should last until about two seconds after the last frame. But the earlier coroutines are never cancelled, so they keep running side by side. waitHelCopter probably clears holdHeliCoper when its wait ends. If so, the first coroutine releases the helicopter about two seconds after the initial tap, however long the press goes on.

The simplest fix is to call StopCoroutine("waitHelCopter") just before each StartCoroutine. That leaves only the newest wait running, so the comment becomes true. Starting by string name is what lets StopCoroutine find the running instance, so I keep that form and do not switch to something else. The existing test only taps, so I rename it and make it press: Began, then many Stationary frames, then Ended. After running 1.9 seconds, it checks that holdHeliCoper is still true and the position has not changed.